The desktop download-completion shell can only open a file. Transfer features also need to open a folder in the system's default file manager, for example for a finished folder download. The shell should support both actions, and it should sit with the transfer feature. The existing "open file after download" behaviour must keep working and be covered by a test.

Today the shell interface sits next to `ProcessDownloadCompletionShell` and has one member, `Open`. The process shell sends that call to `TransferFileRevealer.OpenFile`. `DownloadCompletionAutoOpener` calls it when `autoOpenAfterDownload` is on, the task has no `GroupId`, and the destination file exists. A single `Open` is ambiguous once a directory variant exists. So I rename it to `OpenFile` and add `OpenDirectory`, which goes to `TransferFileRevealer.OpenDirectory`. That is better than overloading one method and guessing from the path whether it is a file or a folder.

I move the interface declaration out of this file into the `Talrovik.Desktop.Features.Transfer` namespace, where the transfer code that needs a directory opener probably lives. Every other implementer or caller of `Open` still needs a look, since they must be renamed. The auto-opener's conditions stay as they are.

A test should use a recording shell and check three things. Nothing opens while the setting is off. A group member is skipped even with the setting on. A single finished file opens exactly once through `OpenFile`, and `OpenDirectory` is never called.